The demo motor doesn't move at its configured speed when its position is read very often, as the smooth wavelength scan does in a tight loop. Depending on timing, it either sits still or jumps a whole step per read, so demo scans run at the wrong pace. Polled continuously, the demo motor should advance at its physical max velocity, so demo scans and their tests reflect realistic timing.

On each recalculation the demo motor works out the distance travelled since LastRecalculation from the elapsed seconds at max velocity. It clamps that distance to the remaining diff so it never overshoots, then adds Math.Round(distance) to ActualPosition. When calls come faster than one step's worth of time, each call's distance is a fraction of a step. Below half a step it rounds to zero and the motor never moves. Above half a step it rounds to one and the motor moves a step per call, far faster than its speed. Either way the lost fraction is thrown away.

Instead I'll keep a StepFraction on the motor and add it to the newly computed distance. The whole part, from truncation toward zero so it works in both directions, goes into ActualPosition, and the remainder is carried into the next call. The clamp still applies to the combined distance, so the motor still stops exactly on target. A test should poll the position in a busy loop for a few hundred milliseconds and check that the motor has moved roughly at its rated steps per second, within a tolerance band.